In the lineage tree hover's Spawn method, the local that holds the parent's UINPCLineageTreeItem is called just `component`. That name gives no hint of what it holds, so the missing-partner and missing-unknown checks are harder to read than needed. Give it a descriptive name, with behavior unchanged.

Spawn reads the UINPCLineageTreeItem from the parent transform into a local named `component`. It uses that local to check isMissingPartnerMark and isMissingUnknownMark, and in the else branch to fetch npc. The generic name hides that this is the tree item. The related UI classes have the same problem with `dictionary`, `hashSet` and a second `component`, and they are getting the same treatment with role-based names. I'll call this one `treeItem`, which matches the type without repeating it in full.

This is a pure local rename inside one method. Every use of the local in that method has to change together, or the code won't compile. The GetComponent call and the text assignments stay exactly as they are. Nothing outside the method refers to the local. No new test is needed beyond confirming that the build passes and the hover still shows the missing-partner text or the NPC's name as before.